In the automation console, renaming a job and saving drops its error job. The job lists are refilled and come back with nothing selected, so the saved job loses its errorjob attribute. Refilling the lists for the same job should keep the error job it already had.

Today FillList refills a ComboBox without the item whose id is idExclude, since a job is not its own error job. It restores the earlier selection only when bKeepSelection is true. Otherwise nothing is selected, on the assumption that the caller then selects what its object holds. That assumption fails when the lists are refilled for the job already being edited, for example after a rename. No caller reselects in that case, so the error job list ends up blank and the saved job has no errorjob. I could pass bKeepSelection at each call site, but I would have to find every refill path. Instead I let the list remember the idExclude of its last fill in winList.Tag. When the same non-null idExclude comes again, the selection is kept.

A null idExclude never matches, so fills that exclude nothing behave as before, and moving to another job still clears the selection. Tag must be set on every fill, including ones with bKeepSelection true. I should check that nothing else writes to these combo boxes' Tag. The test config gives J1 an errorjob. The test renames J1, saves, and asserts that Job[1]/@errorjob is still JOB2. I should also update the summary comment to describe this rule.